The illness code is hard to follow because of its local names and some leftover clutter. Random rolls and counters are all called `i`, even where loops also use `i` or `j`. The nodes that hold an illness's minimum and maximum duration are named as if they were event values. Each of the illness-giving methods creates a throwaway illness object that is overwritten on the very next line. I want these names to say what the values mean and the dead allocations gone, with no change to how illnesses are loaded, rolled, given or counted.

The loader walks each illness node's children in a fixed order: name, then the two duration values, then the two risk values, then type, curable and price. The two duration nodes are currently held in `minEvent` and `maxEvent`. Those names suggest something to do with events, while the values are parsed straight into `minDuration` and `maxDuration`. I'm renaming them `minDurationNode` and `maxDurationNode` so each sibling link and each parse reads as what it is. The order of the `NextSibling` chain stays exactly the same, so the parsing does not change.

The random rolls are the next problem. `GiveIllness`, `IllnessSelector` and `HeartAttack` each store their roll in `i`. In `IllnessSelector` the ranges are long compound conditions, so `roll` reads much better there. I'm keeping every threshold as it is: below 3 out of `Range(0, 150)`, the bands in the selector, and `roll == 1` for the fatal heart attack. The first band still says `roll <= 100` even though `Range(0, 100)` never returns more than 99. That upper check is redundant rather than wrong, so I'm only renaming it and leaving the bound alone. The selector comment already describes the real ranges.

The clinic and hospital methods have a similar issue. They count curable illnesses in a variable `i` while the loop index is `j`. Calling the counter `curableCount` makes the later `curableCount == 0` check read as the message it triggers. The loop keeps `j`, and the conditions stay unchanged: for the clinic, STDs that are curable and do not contain "herpes"; for the hospital, curable diseases, viruses and specials. The alert texts also stay the same.

`GiveSTD`, `GiveVirus`, `GiveDisease`, `GiveDisorder` and `GiveSpecial` each start by writing `new Illness()` into a local and then immediately overwrite it with an element picked from the list. The first object is never read, so merging the two into one declaration removes a pointless allocation without changing what the local ends up holding. The picked element is then given `ageContracted` and `endAge`, exactly as before. This cleanup leaves untouched whether those assignments affect the list's own entry or a copy; that depends on whether `Illness` is a class or a struct. It needs its own look rather than being mixed into a rename. I'm also leaving `_special` and the loop's `i` in `GiveSTD` alone. Those loops are genuine index loops, and renaming them adds nothing.

I considered pulling the probability bands into named constants, or replacing the if-chain in `IllnessSelector` with an else-if or a switch. Either would change the control flow, or add new names to the file, when all I want is readable names with identical behaviour. A switch over ranges would also need care at the boundaries. For that reason I'm staying with pure renames and removing the redundant statements. The rest of the project probably has similar vague locals that could get the same treatment separately. No caller outside this class refers to these locals, so nothing else has to change for this file.

Because the intent is no change in behaviour, a test should pin down the observable results. Loading a sample illness XML should still give the same `minDuration`, `maxDuration`, risk values, type, curability and price. `IllnessSelector` with a controlled random source should still send 0 to nothing, 1–5 to cancer or special, 6–20 to a disorder only when `disorders.Count > 0`, 21–30 to a disease, and 31–99 to a virus. The clinic and hospital should still show their "nothing to cure" alerts exactly when there are no qualifying curable illnesses.